When the label settings dialog opens for an existing label, it shows the first brand's label instead of the one it was opened for. Opening a saved label should display that label's own values right away, without the user first reselecting its brand.

In LabelSetting_Load, brandsTableAdapter.Fill runs first, then updateTypesCombo, and only then LoadLabel(this.SelectedLabel) is called. Filling the brands table selects the first brand, and that probably fires comBrands_SelectedIndexChanged, which changes SelectedLabel to the first brand's label. So by the time LoadLabel runs, the label the dialog was opened with is gone. The tests hide this by typing "Test" into comBrands after each Open(guid), so the correct brand is selected again before they check txtLabelWidth or click btnDelete.

I will read SelectedLabel into a local before the Fill and pass that local to LoadLabel. The order of the steps stays the same, because the comment says brands have to be filled before the types combo and the label fields. A test should open by guid, without touching comBrands, and still see "10 cm" in txtLabelWidth. It should also apply a rows change to that label and delete that same label, so I will drop the workaround Type calls from the tests.